The functions in this file that build and return a value name their return variable DoRes: M_New_paint_tabs, M_max, M_min and the rectangle-from-points function. Sibling constructors such as M_New_paint_table and M_New_paint_lines use their own names, h0, for the same role. This inconsistency makes the code harder to read and to compare across files. The return variable should be named Result everywhere. Comments that refer to it should match. Behaviour, reference counting and the returned values must stay exactly as they are.

Right now each of these functions declares a local called DoRes, fills it and returns it. In M_New_paint_tabs, DoRes starts as NoneObj_C_Paint_tabs.hard_link. It is then replaced through Object_assign_hard with a freshly created object. Form_, Alias and both scroll flags are set before CONSTRUCT. The content size is set to 1000 by 22 and the size to -2 by 24, and Pan_content is set to false last. M_max and M_min seed DoRes with X_A and swap in X_B when the comparison says so. The rectangle function allocates DoRes as a St_rect up front. Inside the try it is replaced with a fresh rectangle whose f_Loc is a clone of x1y1, and it is returned while the finally block decrements the two temporary points.

Nothing here is broken. The need is purely about naming. DoRes is a terse, unclear name, and other constructors in the project use h0 for the same thing. A reader moving between M_New_paint_tabs, M_New_paint_table and M_New_paint_lines sees two different names for what is plainly "the value being returned". I want one self-describing name, Result, used consistently in this file and in the sibling constructor files.

I considered leaving the name alone and only fixing h0 elsewhere. That would keep DoRes as the odd one out. I also considered removing the local entirely in M_max and M_min with a direct conditional return. That would change structure, not just naming, and drift away from the uniform pattern these functions share. A straight rename keeps every statement in the same order with the same calls. The review then reduces to checking that each occurrence was replaced.

The edge cases are about not missing an occurrence. The name appears inside casts and ref arguments, such as Object_assign_hard(ref DoRes, ...), Object_assign_weak(ref ((C_Paint_tabs) DoRes.Obj.write).F_Form_, ...) and the St_rect field writes. Each of these must be renamed. In the rectangle function the return sits inside try with a finally. The rename must not move the return or touch the Ref_dec_hard calls on x1y1 and x2y2. The comments mention DoRes by name: the NONE-link note, the fresh-rectangle note and the note about the caller receiving the hard reference. They need the same update, or they will point at a variable that no longer exists. I also need to make sure no other local, field or parameter in these scopes is already called Result. I haven't checked the rest of the file yet, so that still needs a look.

Beyond this file, M_New_paint_table and M_New_paint_lines rename h0 to Result in the same way. M_New_paint_lines is written as dense single-line code with trailing comments, so every h0 on those lines has to be caught, including the final return. The auto0 local there and the flags local in M_New_paint_table keep their names, because they are not return values.

For testing, behaviour is what must be pinned, since the compiler checks the rename itself. A test should confirm that M_max and M_min return the larger and smaller of two values, including equal inputs. It should check that M_New_paint_tabs yields an object with the given alias, both scroll flags false, and Pan_content false. For the rectangle function, a test should check that location, width and height come out as before. The returned rectangle's location should not be the same object as the released temporary point.